Every place that reads the InStories configuration (structureId, onboardingStructureId, treeId, the legal-content ids) casts it to Dictionary<string, object> by hand. The casts are repeated across the code and easy to get wrong. Callers should be able to index the configuration by key directly.

Right now the feed view model builds its UserFeedCountRequest by casting ConfigurationFacade.Configuration.InStories to Dictionary<string, object> and then reading "structureId". The comment above it warns that a wrong shape or a missing key throws in the constructor. The same cast-then-index pattern appears in the site search request, OnBoardingRequest, the treeId lookup and the legal-content selection for country "728". InStories is probably typed loosely, and that is the only reason the cast exists.

My plan is to give InStories a type that can be indexed by key, and then drop the cast at every call site. I prefer that to wrapping the cast in a helper at each place. This has to change together with the declaration of InStories and with whatever code fills it in, and I still need to check both. A missing key still throws, so those comments stay true. A test should check that each of these keys resolves when the configuration is loaded, and that a missing key fails the same way it does now.